The method that returns notification counts is named as if it only gives the new count. Passing false actually returns the acknowledged count, so calls like `GetNewNotificationCount(false)` read wrongly, and one comment already calls that the new-notification count. The name should say that it returns either count.

Today the view models expose `GetNewNotificationCount(bool isNew)`. True yields the new count and false yields the acknowledged count. The OnAppearing override in this view uses both, feeding `NewNotificationHeaderTemplate` and `acknowledgedHeaderTemplate`. Its comment already has to explain that the same method fetches both figures. Elsewhere a comment on the false call already calls it the new-notification count. The name is misleading readers. Splitting the method into two separate methods is one option, but that duplicates the body and touches more logic. I'm renaming it to `GetNotificationCount` and keeping the bool, so behaviour is untouched.

Because this is a public method called from views, every caller across the view models and views has to move at once. That includes the site, transfer switch and generator set code paths, the refresh handlers and the header template setup. The doc comments get updated too, and so does the misleading "new-notification" comment. The compiler catches any missed caller. Nothing behavioural needs a new test, though existing count tests probably need the new name.